The settlement, sales-volume and payment ticket builders in the print helpers still take the old checkout-item and sales-volume row types. The shared common library now defines these row models itself, for the payment-method lines of a shift checkout and the product lines of the sales-volume report. Screens that build those lists from the shared models should be able to pass them straight to the print helpers, with no converting or duplicated classes. Printed output must stay the same.

`BillPrintTemp`, `SalesVolumePrintTemp` and `PaymentPrintTemp` declare their list parameters as `CheckoutModel.CheckoutItem` and `SalesFlowModel.SalesVolume`. The shared versions of these classes now live in `PosCommons.Model.CheckoutModel` and `PosCommons.Model.SalesFlowModel`. They have the same fields the builders read: `paymentMethod`, `totalNum` and `totalMoney` for checkout lines, and `productName`, `unit`, `quality` and `amount` for sales lines. As written, the short names probably still bind to whatever `CheckoutModel` and `SalesFlowModel` they resolved to before, not to the shared models. Callers that build the shared types would then fail to compile.

The file sits in `PosCommons.Print`, so I write `Model.CheckoutModel.CheckoutItem` and `Model.SalesFlowModel.SalesVolume`. These resolve through the enclosing `PosCommons` namespace to the shared classes. I prefer that to a `using` for the new namespaces. A `using` could make `CheckoutItem` ambiguous if an older `CheckoutModel` namespace is still imported, and the explicit prefix shows at the signature which type is meant.

One risk: anything named `Model` nearer in scope inside `PosCommons.Print` would shadow this and needs checking. Every caller of the three builders, and any other file using the old types, needs a look so the lists they pass are the shared types. The method bodies only read properties, so they need no change. A test should call each builder with a few shared-model rows and check the ticket text is unchanged. For `BillPrintTemp`, it should cover `isShowAmountPermission` both as 'Y' and as another value.